Each time the user taps to pick an image on the Add Event page (and on the profile management and event editing pages), one more handler stays attached to the gallery picker's ImageSelected event. After several picks, a single selection runs the image-handling code several times. Each selection should be handled exactly once, however many times the picker is opened.

Right now the picking method subscribes a fresh anonymous lambda to picker.ImageSelected on every call and never unsubscribes it. The picker service probably lives longer than one tap, so the handlers pile up. One selection then fires every accumulated lambda. Each one checks ClassId "1" or "2" and sets ProfileImage.Source and the image field again, so the work repeats and any side effects repeat with it. Since the lambda is anonymous, there is no reference to remove later.

I'll keep the handler in a field and detach the previous one before attaching the new assignment. That keeps the closure inline. Removing a null handler on the first call does nothing harmful. ProfileManagment and the event-editing page have the same pattern and need the same fix. A test should open the picker more than once, fire one selection, and confirm the handler runs only once.